The business classes build their field metadata and load their lookup tables through the shared managers, but every class uses a different method name for the same job. Some call it GetProperty, others CreateFieldInfo, NewFieldInfo or AddField. Table loading is also split across several differently named calls. This KPI evaluation class follows that pattern too. We want every class, including this one, to use one agreed name for building field info and one for loading a lookup table into the DataSet. That makes the code readable and keeps it working as the managers settle on a single interface.

In LoadFields, this evaluation class fills FieldCollection with eleven entries. Each one comes from GARRERIAMain.FieldManager.GetProperty and is given the table name, a FieldNames constant, a DbType and a boolean flag. ID, FR_KEY, KPI_ID, START_DATE, END_DATE, EXPIRE, TARGET and WEIGHT pass false. REASON, COMMENT and UNIT pass true. Afterwards, ExcludedFieldList is set to FieldNames.ID. The lookup method checks whether DataSet already holds CategoryPerformanceName.CATEGORY_PERFORMANCE. If it does not, it calls TableManager.AddColumnPrimaryKeyRelation with the DataSet, that name, GlobalConst.TABLE_HR_CATEGORY_PERFORMANCE and FieldNames.KPI_ID.

The trouble is naming, not behaviour. Across the business layer the same FieldManager operation goes by GetProperty here and by CreateFieldInfo, NewFieldInfo and AddField elsewhere. Table loading is just as scattered: one class uses AddColumnPrimaryKeyRelation, and another uses a LoadTable overload that takes either a column list plus a filter or a filter alone. Callers are being moved onto GetFieldInfo for field metadata. For tables, they move onto LoadLocalizedTable when loading a named table with its extra arguments, and onto LoadTableByFilter when only a filter is given. This class has to follow, or it will stop compiling once the old names go.

I'm keeping the call sites exactly as they are and changing only the method names. I am not adding a local helper or wrapper to absorb the differences. That would keep a private naming scheme in this one class, which is the very inconsistency being removed. For the category performance table I'm choosing LoadLocalizedTable over LoadTableByFilter because this call passes four arguments, not a bare filter. It matches the four-argument shape used for localized tables elsewhere. Still, I need to check that the parameter meanings of LoadLocalizedTable line up. In other callers its third and fourth arguments are a column list and a filter, while here they are a table constant and FieldNames.KPI_ID. That should be confirmed against the manager before I rely on it.

Each FieldCollection entry must keep its constant, DbType and flag. GUIDs stay Guid, dates stay DateTime, EXPIRE stays Int32, and TARGET and WEIGHT stay Double. The three text fields that currently pass true must still pass true. Swapping a flag during the rename would quietly change how those fields are treated. The presence check on DataSet.Tables stays as it is, so a shared DataSet still gets the table only once. ExcludedFieldList still keeps ID out of the listed fields. The order of entries also stays the same, in case anything downstream depends on it.

Other classes under HRMBusiness and AccBusiness are being moved in the same way. Any remaining caller of GetProperty or AddColumnPrimaryKeyRelation in the project still needs a search. I also need to check whether the managers keep the old names as aliases for a while or drop them outright. If they are dropped, every leftover caller breaks the build, so the search has to be complete.

A test should check that LoadFields produces eleven FieldInfo entries with the same names, DbTypes and flags as before, and that ExcludedFieldList equals FieldNames.ID. For the lookup path, it should check that calling the load method on an empty DataSet adds the CATEGORY_PERFORMANCE table. A second call on the same DataSet must not add it again or throw. If it is practical, the test should also confirm that the loaded table keys on KPI_ID the way the grid expects.